When a table copy fails during the offline data sync, whether online to offline or offline to online, the exception escapes the sync routine. The user gets no clear message, the remaining steps are skipped, and the sync dialog never closes, so the register is left sitting on a progress screen. A failed copy should be reported to the user as a plain error message showing the failure's text, and the dialog should always close afterwards, whether the sync succeeded or not. The other sync dialog, which shows the same flow with pauses, needs the same behaviour.

Right now the sync method builds a `ProcessRMSOffline` and switches on `dataSyncType`. For `OnlineToOffline` it first calls `TruncateOfflineTables` on `dboffline`, then copies the app data, card types, register settings and customer tokens, setting `lbltablename` before each copy. For `OfflineToOnline` it copies customer signatures, tokens, offline transactions and account history back. After the switch it calls `this.Close()` and `base.Dispose()`. Nothing catches anything, and the existing comment says so: if one copy throws, the later copies and the Close do not run.

That is the cause. Any failure in a copy, such as a lost connection or a constraint error, leaves the method before `Close`. The exception goes up to whatever invoked this method, probably a timer tick given the `Tia` timer and the note about its handler. The user sees either a generic unhandled-exception box or nothing useful, and the dialog stays up with the label frozen on the table that failed.

I want to wrap the whole switch in one try block. The catch shows `ex.Message` in a `MessageBox` with the caption "CYVANO RMS Heartland Payment Processing", an OK button and the Hand icon. A finally block then moves `Close()` and `base.Dispose()` in, so they run on both paths. I considered a try/catch around each individual copy so the later tables still get attempted. I am not doing that. In the online-to-offline direction everything follows a truncate, and quietly carrying on past a failed table would give the user a half-filled offline database with no clear sign of it. Stopping at the first failure and saying so is easier to reason about. I also considered catching inside the `ProcessRMSOffline` methods themselves, but that touches every copy method, and the form is the place that owns the UI and can tell the user. The comment in the offline-to-online case stays, reworded, because the later copies still do not run; only the part about Close goes away.

Edge cases. If `TruncateOfflineTables` throws, no copies happen, the message appears, and the dialog closes. A failure halfway through online to offline leaves the offline tables truncated and partly refilled. The message is the user's only clue to that, so the text of `ex.Message` matters. The message box is modal and appears before the finally runs, so the dialog is still on screen behind it. That should be fine as long as this code runs on the UI thread, which it probably does if `Tia` is a forms timer. Any exception thrown by `Close` or `Dispose` inside the finally is not caught. The line `this.Tia.Enabled = true` after the finally now runs on the error path too, after the form is disposed. That ordering was already there on the success path, and it still needs a look.

The other sync form, the one with `lblHead` and the `Thread.Sleep(1000)` pauses between steps, has the same unguarded switch. It gets the same try/catch/finally so both dialogs behave alike. Other places that call these Update methods outside the forms probably need checking too.

A test should make one copy method throw. It should then check that the message shows the exception text, that no later copy is called, and that the form ends up closed. A second test should cover the success path: no message appears and the dialog closes once. Making `TruncateOfflineTables` throw should show that no copy is attempted.